Number input boxes store a different value from the one they show. A typed 9.5 shows as "10", but the font size later becomes 9. A value set from code below the minimum, such as a new label's 0, is shown and kept as is. After leaving a box, the stored value should match the display, and any value outside the range should be moved to the nearest bound.

Today `Fix` runs only on leave. It swaps an empty box for `DefaultValue`, clamps to `MinValue`/`MaxValue` and hands back the raw number. The box then shows that number through `numberFormat`, so it displays a rounded value while `DataValue` keeps the fraction. Callers such as `SetFont` cast it to int, so a displayed "10" becomes 9. The `DataValue` setter never clamps, so a value set from code, like a new label's 0, is shown and stored below its minimum.

I will make `Fix` take the format instead of the bounds. It will format the value and parse the text back with `NumberStyles.Number | AllowExponent` in `CurrentCulture`. I prefer this to `Math.Round` because the result then follows whatever the format string does, including decimals and exponents. Clamping moves to a separate `Limit` that both setters call, so values set from code are bounded too. This also catches the case where rounding on leave pushes a value past a bound.

Values set from code are still not rounded; only leaving the box rounds. Both OnLeave overrides must pass `numberFormat`, and the int-cast comments in the font code need updating. Tests should check three things: 9.5 in the font size comes back as "10", a barcode width of 2.5 comes back as "3", and a new label's 0 shows as the minimum "1".